The wind-rose validation in the risk analysis UI has to cast every literal to Probability before comparing, as in wp == (Probability)0 and ws > (Probability)1. That is noisy and awkward. Comparing a Probability straight against a plain number such as 0 or 1 should just work and give the same results.

Right now the validation block checks each wind direction entry in CurrentWindRose, and each of its WindSpeedProbability values, for being exactly zero or greater than one. Every literal needs an explicit (Probability) cast. That probably means the Probability type has no implicit conversion from numeric literals, or no comparison operators against double. The casts work but clutter every caller. I'd rather fix this once in the Probability type, which lives in another file, than keep casting at every use site. So I plan to add an implicit conversion from double, or operator overloads taking double, so that wp == 0 and ws > 1 compile and mean the same as before.

The existing comment stays true: equality is exact, so a tiny non-zero value still passes the zero check. I need to check that adding overloads does not make some comparison ambiguous elsewhere, for example if both a double overload and an implicit conversion end up applying. Tests should pin down that 0 and 1 literals compare the same as the cast versions. That covers the boundaries: exactly 1 is not greater than 1, and a small epsilon is not equal to 0.